The upgrade tests never click buttons the way a player does. They fire the button's onClick handlers directly, and only if the button is enabled. That bypasses input, the camera, and the scroll position of the list, so a button that is unreachable or hidden offscreen would still pass. The tests should press upgrade and prestige buttons through a real tap at the spot where they appear on screen.

Right now Click checks aButton.isEnabled, runs EventDelegate.Execute on onClick and advances one frame. Its comment says this is a workaround because the buttons' shared click throttle counts frames across tests. The entry lookup waits until some child of the section's m_Scroll has a matching model, then returns that model without scrolling. Entries further down the list can sit outside the visible area, and the tests never notice. I want Click to go through m_Scene.TapButton, which simulates a touch that begins and ends at the button's screen point, using the list's camera for listed entries. That tests hit-testing and the click path for real. A tap on a disabled button should then simply do nothing, so the isEnabled guard is no longer needed.

For the tap to land, the entry has to be visible. So the lookup now keeps the index it finds with FindIndex and calls ScrollToFirst on that index, the way a player scrolls. It runs a frame for the layout to settle, then returns the model at that index. Click stops being static because it needs m_Scene. Whether the throttle problem comes back across tests under real taps still needs a look. TapButton runs several frames, which probably helps. FtueTests' prestige step should tap in the same way.